The analysis validator that flags configured item paths with child synchronization compares against child-sync option names that no longer match the ones the rest of the tooling uses. It should report configured paths set to keep all children synchronized or to keep direct descendants synchronized.

Right now the loop over projectItems skips every item whose SitecoreItemPath is not in Settings.Properties (compared case-insensitively). It also skips any item whose ChildItemSynchronization is neither IncludeAllChildren nor IncludeIncludedChildren. Items that pass both checks get a Problem, with the message formatted from the parsed path and the sync setting. The other analysis rule that walks items for all-children ancestors is also moving to KeepAllChildrenSynchronized. Both rules need to read the enum the same way, so I am switching this check to KeepAllChildrenSynchronized and KeepDirectDescendantsSynchronized.

The condition stays the same and only the member names change. I keep the two-value check instead of testing for "not NoChildSynchronization", because other options may exist and should stay unflagged. Other references to the old names probably need a look as well. A test should pin three cases: a configured path with each of the two options produces a problem, an unlisted path produces none, and a configured path with another option produces none.